The model entity history mapper reads from whatever database connection happens to be current, not the one for the knowledge base being asked about. When several KBs are open, or a read runs on a worker thread, history lookups can miss or return the wrong rows. The comparer needs reliable per-KB revision reads.

Today the private Read(kb, open) helper receives the KB name and Get(ModelEntityHistoryKey) receives a key that carries KB. Neither passes it on. Both build a ModelEntityHistoryDataReader and open a reader straight away, so the query runs against the current connection of GxConnectionProvider. That current connection is probably whatever some earlier caller set on this thread. On a thread-pool thread, such as the comparer checking parts after the user picks an older revision, it may not be set at all, or may point at another KB.

The fix is to call GxConnectionProvider.SetCurrentConnection with the KB first thing in Read and in Get. I'll do the same in the entity mapper's Get, GetByType, GetByStartEntity, GetByKB_EntityGuid and GetByKB, so every public read binds itself. The alternative, making every caller set the connection, is fragile across threads. The IDE test should pick the older revision on a transaction saved twice with a different structure, then assert that a differing part becomes marked.